Connecting the ToBIX protocol to a lobby server over HTTPS does not work. Addresses that already begin with "https://" get an extra "http://" prefix. A server root with no path after the host is split at the scheme's slashes. The file-service name is sometimes wrongly switched to "fileTransfer". HTTPS servers and bare host roots should connect correctly, and the file-service link should be chosen reliably.

The URI normalizer only exempts strings that start with "http://", so "https://host/..." becomes "http://https://host/...". I'll exempt "https://" the same way, case-insensitively, and leave the "http://" default for scheme-less input. The root splitting trims trailing slashes and cuts at the last '/'. For a root like "https://host" that slash is part of "://", which leaves m_strServerAbsolute as "https:/" and the lobby root as just the host. I'll find the "://" position and only split when the last slash is past schemeEnd + 2. Roots without any scheme keep the old rule, which requires index > 0.

The file-service name getter switches to "fileTransfer" whenever FileServicesHref is set and lacks the substring "fileService". A URL can contain or omit that text for reasons that have nothing to do with which link the server offers. I'll instead check whether GetHref("fileService") returns a link, and fall back only when it does not while FileServicesHref is set. Probably GetHref does a lookup by link name, which needs confirming. Tests should cover http, https and scheme-less normalization, splitting "https://host", "https://host/", "https://host/lobby" and "host/lobby", and both branches of the service-name choice.